Four boss test methods in Bosses1Tests have names starting with a lowercase "boss_" prefix, while the types they cover start with an uppercase "Boss_". This breaks the usual PascalCase convention for C# method names and probably sets off naming-style warnings. The methods should start with an uppercase letter, and what each test checks should stay exactly the same.

The four xUnit [Fact] methods for Boss_00 through Boss_03 are named like boss_00_pops_four_heads_that_roam_and_shoot_takes_hits_and_burns_to_clear_1_3. Each one calls Job<Boss_XX> with a stage number and a predicate, for example four Boss_00Child with Hp == 3f, or six Boss_02Child placed farther than 1f from the origin. The only issue is the lowercase first letter. C# style and the analyzers usually expect method names to start with a capital, so I will capitalize just that letter. I will keep the descriptive snake_case body, because it reads like a sentence in the test runner and it already matches the Boss_00 type names. Converting the whole name to PascalCase would be a larger rename and harder to read.

The bodies, attributes and arguments stay as they are, so the behaviour does not change. Nothing should call test methods by name. Still, any filter, CI config or test list that names these tests would need the new names, and I want to check that. Other test files probably use the same lowercase pattern and need the same fix. No new test is needed. The existing facts should simply still be found and pass.